The message-type constants class has an alias, msgMachineSetSyncitEngineScriptStart, that is really the restore-start message type. Its name is misleading and it duplicates an existing type. RestoreStart should use the real restore-start type, and the confusing alias should go away.

The constants class defines msgMachineSetSyncitEngineScriptStart as IMsgType.MachineRestoreStart. The name suggests a sync-engine script start, but the value is the restore-start type. The RestoreStart message constructor sets its MsgType through this alias. So anyone reading either place gets the wrong idea of what the message is, and the two names for one value could drift apart if someone "fixes" one of them.

I want to remove the alias rather than rename it. The canonical IMsgType.MachineRestoreStart already exists, and other constants in this class just mirror IMsgType values under their own names. Keeping a second correctly named mirror would add nothing. RestoreStart will assign IMsgType.MachineRestoreStart directly, so its wire value stays exactly the same. Before deleting the alias I need to search the project for any other references to msgMachineSetSyncitEngineScriptStart, such as handlers or switch cases keyed on EnumMsgType, and point them at the IMsgType constant too. A test should confirm that a new RestoreStart still has MsgType equal to IMsgType.MachineRestoreStart.